In the home editor's frame placement code, the local vector that points from the spot centre towards the player is named `out_`. The name is unclear and does not match the comment. It should be renamed so the code reads clearly, with placement behaviour left exactly as it is.

When a frame is placed, `HomeEditorManager` builds a vector from the spot `center` to `playerMovement.Instance`'s position and flattens it onto the horizontal plane with `Vector3.ProjectOnPlane`. If there is no player instance, it uses `Vector3.zero`. If the squared magnitude is above .01f, the frame's rotation becomes `Quaternion.LookRotation` of that vector with `Vector3.up`. Otherwise the desk rotation is kept. Then `HQDeskFrame.Prepare` is called. The variable holding this vector is called `out_`. That name says nothing about what the vector means, and the trailing underscore looks like a workaround for the `out` keyword.

I'll rename it to `toPlayer`, which matches the comment about turning frames to face the player. The variable is local and used in only two places, so nothing outside this block needs to change. Behaviour stays identical: same threshold, same fallback, same call. No new test is needed beyond any existing check that frames still face the player and keep the desk rotation when the player is near the spot centre.